This form's code file imports namespaces it no longer uses: the configuration-sharing forms namespace and the PRINORA context channels namespace. After related changes elsewhere, the name `JobType` is also ambiguous, because more than one imported namespace probably defines it. The file should compile cleanly and always resolve `JobType` to the context model's job type.

The form file's using block still pulls in Net.Tortevik.SQLBackupAndFTP.Form.ConfigurationSharing and Net.Tortevik.PRINORA.Context.Channels. Nothing in this file seems to need them any more, probably because the code that referenced them has moved or been removed in the accompanying changes. Leaving them in adds noise. It can also widen name lookup, and that likely contributes to the `JobType` clash. The file imports PRINORA.Channel.Contract.DataContract.Enum, which probably has its own JobType, alongside the context model namespaces. Any bare `JobType` in the form could then become ambiguous or bind to the wrong enum.

I could fully qualify every use, but that is noisy. Instead I'll add a using alias that maps JobType to Net.Tortevik.PRINORA.Context.Model.Job.JobType. This pins every unqualified use to the model type in one place, without touching method bodies. I still need to check that nothing in the file meant the contract enum. I also need to confirm that removing the two namespaces leaves no unresolved symbols. A full build of the project is the real test, and any job-type-dependent UI behaviour should be spot-checked to confirm it still maps correctly.